The message and contact pickers on the postcard screen are built by handing the activity straight to their constructors. The pickers now expect an explicit host, either activity or fragment. This screen should state plainly that it hosts these pickers as an activity, so the project builds and the pickers are tied to the right host.

Today MessagePicker and ContactPicker are lazily created with `new MessagePicker(this)` and `new ContactPicker(this)`. The picker constructors probably now take a host wrapper, with separate activity and fragment variants. If so, a bare `this` is either ambiguous or no longer converts on its own. The sibling screens, such as the text, contact, city and country pickers and the camera and video pickers, face the same issue. Each of them states its host kind with a cast to ActivityComponentWrapper or FragmentComponentWrapper, so I follow that pattern here. This is an activity screen, so ActivityComponentWrapper is the right one. The lazy `??=` initialisation and the FontSettings assignment stay as they are.

I write the type with a `global::` prefix. This file sits inside a namespace ending in `Activity.Postcard`, so an unqualified `Postcard.Mobile...` would probably resolve against that inner `Postcard` and fail. A test, or at least a build, should confirm that both pickers construct with an activity host and still deliver their results.